The connector-kind enumeration nested in FTObject has an unreadable name, `_c2f4_`. Every caller has to write `FTObject._c2f4_.Pneumatic`, `FTObject._c2f4_.Electric` and so on. That applies to the FlexList adapter's connector-type label switch, the attribute reader and writer, FTConnector, and the line-designation helper, and it makes the code hard to read and search. The type should be usable under a descriptive name, `FTObject.SymbolType`, and every reference across the code base should follow. Behaviour must not change: the same labels, serialized tokens, defaults and designations as today.

In the FlexList adapter, the connector-type label code switches on `Connector._f28db_`. It maps each member of `FTObject._c2f4_` that it lists, except NA, to a localisation-key string. Pneumatic gives "~Pneumatic", Digital gives "~OptionDigitalConnector", and the label variants add " (~LabelReferenceLabel)". Mechanical and Mechanical1d both give "~LabelMechanically", ElectricSinglePole gives "~Electric (~ElectricSinglePole)", and NA breaks out of the switch. The values are fine; the problem is only the type name. `_c2f4_` says nothing about what it holds, and it appears in dozens of places.

The fix is a rename of the enum type to `SymbolType`, with every use site updated mechanically. Other files depend on it too. The attribute serializer `_f48d2_` and its inverse `_f3a67_`, the reader `_f48e5_` and the writer `_f48d3_` all take or return it. FTConnector has the `conType` field, its constructor, and predicates such as IsFluid, IsElectric, IsContactConnection and the label check. The line-designation helper `_f34d8_` switches on it and falls back to `SymbolType.Unknown` when there is no connector. In FTConnector, the `IsSimOnly` parameter type changes from `FTKB._c1ec_` to `FTKB.KBClass` in the same sweep. So the renames are not limited to this one enum, and I want the whole set to compile together.

I am renaming rather than adding an alias. A `using` alias would only help in files that declare it, and it would leave two names for one type. A wrapper type would change signatures for nothing. Member names stay as they are, including the odd `_e1a9_`, which maps to "~OptionFluidics". Renaming it too would widen the change, and it is unclear what a better name would be, so it can wait.

Member names and underlying values do not change, so switch semantics, equality checks and serialized tokens should all stay identical. The serializer's documented quirks stay as they are. ElectricSinglePole still writes the Electric token, and unknown strings still read back as NA. In this adapter switch, the `catch (Exception)` around it and whatever follows the NA break are untouched. Reflection or string-based lookups of the type name could break silently, and it probably still needs a search for the literal "_c2f4_" in resources or configuration. Anything that persists the type name itself, rather than member names, would also need a look.

Beyond the files I touch here, other files probably reference `FTObject._c2f4_` as well, such as toolbars, simulation code and other adapters. A full-solution build is the real check, since any missed reference fails to compile. Since `_f48d2_` and `_f3a67_` are public static, any external consumer compiled against the old name would also need rebuilding.

For tests, I want a table-driven check on the adapter's label method. It should cover each SymbolType member and assert the exact string: Mechanical1d and Mechanical share a label, PropElectricLabel and ElectricLabel share one, and NA produces no label from the switch. A round-trip test through `_f48d2_` and `_f3a67_` should pin the current mapping, including ElectricSinglePole reading back as Electric. A test for the designation helper should assert the "W" fallback for `SymbolType.Unknown`.